When the caller cancels FQDN polling, it does not reliably stop with an OtherError failure. A cancelled HTTP call can look like a timeout, and then polling just keeps going. Cancellation by the caller should end polling promptly. Genuine HTTP timeouts should still be logged and retried.

Right now both catch blocks, the one for TaskCanceledException and the one for an AggregateException wrapping it, decide whether to abort by looking at the exception's own CancellationToken. The trouble is that the token carried by a TaskCanceledException is not reliably the caller's token. It may be an internal linked or timeout token, or even None. So a real caller cancellation can be mistaken for a timeout, get logged, and polling carries on. I also suspect a timeout can sometimes report IsCancellationRequested through the internal token, which would end polling wrongly.

The fix is to check the method's own token parameter in both places. That parameter is what the caller controls, and it tells a caller cancellation apart from an HTTP timeout. I also update the comment to say "caller's token". The logging and the OtherError wrapping stay as they are. Tests should pin two cases. First, cancelling the passed token during a request throws FqdnGenerationException with OtherError, for both the direct exception and the wrapped one. Second, an HTTP timeout with an uncancelled token keeps polling.